The code shared between builds now starts child processes by passing arguments one by one through ProcessStartInfo.ArgumentList, and reads and sets Unix permission bits with File.GetUnixFileMode and File.SetUnixFileMode using the UnixFileMode type. The older framework build has none of these, so the shared files no longer compile there. That build needs these calls to work as they do on .NET 7. Arguments with spaces, quotes or backslashes must reach the child process intact, and permissions must survive a read and write round trip.

This file already supplies newer .NET members to the older build, such as .NET 6's date type in the System namespace and a few string overloads written as extension members in the Allelin namespace. I add the three missing pieces in the same way. System.IO gets a [Flags] UnixFileMode enum that declares only None, because the shared code works with the numeric octal values. Those values are the same as Mono.Posix's FileAccessPermissions, so a direct cast between the two enums carries the bits. GetUnixFileMode and SetUnixFileMode then go through Mono.Unix.UnixFileInfo. The project probably needs a Mono.Posix reference for this, and I still need to confirm that.

ArgumentList is the harder one. The older ProcessStartInfo has only the single Arguments string, so the list has to write into it. I keep one list per ProcessStartInfo in a ConditionalWeakTable, which ties the list's lifetime to the info object. The list is a Collection<string> that rebuilds Arguments on every InsertItem. That covers Add and Insert, which is how the shared code appears to fill it, but I should check that no caller removes or replaces entries, since those would not rewrite Arguments. Each argument has to be quoted so that the C runtime and Mono split it back the same way. A non-empty argument with no space, tab or double quote goes through bare. Any other argument is wrapped in double quotes. Inside the quotes, a run of backslashes is kept as is unless a quote follows it. Before an embedded quote the run is doubled and one more backslash escapes the quote. A run at the very end is doubled so the closing quote stays a delimiter. An empty argument becomes a pair of quotes so it is not lost.

Tests should cover Quote with a plain word, a space, an embedded quote, a backslash before a quote, a trailing backslash and the empty string. The best check starts a child that echoes its argv and compares the result. A permission test should set a mode such as 0o755 on a temporary file and read it back unchanged.